If the media routing service is stopped while its startup is still running in the background, startup keeps going regardless. A faulted GlobalMediaProvider HTTP self-host initialisation makes startup retry forever, even after a stop. If loading finishes after OnStop has already run, the router is started anyway and runs with nothing left to stop it. A stop requested during startup should be honoured. Startup should stop retrying, it should not start the router, and it should log that the router was skipped. A stop and a late start must not race each other.

StartUpRouter launches the startup work on a pool thread through Task.Factory.StartNew, so OnStart can return quickly. That work can take a long time. While globalMediaProvider.Initialization.IsFaulted is true it logs an error and sleeps for 5 seconds before trying again, with no way out. Later it calls mRouterManager.Start(consumers, serviceBus). OnStop only calls mRouterManager.Stop() when mRouterManager is non-null. It has no way to tell the background task to give up. So the retry loop can outlive the stop, and Start can run after Stop has returned.

I'll add a volatile stop flag and a lock object shared by start and stop. StartUpRouter clears the flag under the lock before it schedules the task, so a restart is not blocked by an old stop. The retry loop also checks the flag, which lets it exit within one sleep once a stop arrives. The important part is the start itself. Under the lock, the task checks the flag. If a stop was requested it logs "Service stopped during startup; router not started" and returns. Otherwise it calls Start while still holding the lock. OnStop sets the flag and calls Stop under the same lock. Because of that, either Start finishes before Stop runs, or the task sees the flag and skips Start. A plain flag with no lock would leave a window between the check and the call.

One edge case: if the retry loop exits because of a stop, the steps between it and the guarded start still run before the task returns. That is acceptable because the router itself never starts. A test should call OnStop while initialisation is faulted and check that the loop ends and Start is never called. A second test should run stop and start concurrently and check that Start never happens after Stop.